When a return is opened in edit mode and the user picks its bill and the bill's item again through the "from order/challan" field, the return should be given that bill line afresh (item APPLEBOX, quantity 10.000). The existing form test does not check this path, so a break in it would go unnoticed.

The test drives the return form through picking a bill and asserting row counts and the current cell, then cancels and closes. It never reopens the record with btnEdit and re-picks a source. In edit mode the form already holds the saved lines, so re-selecting "Bill" in cboFromOrdChl could easily skip loading, append a duplicate, or keep stale values instead of giving the bill's line back. I want to pin down that re-picking brings back the source line with its original item and quantity.

I'll extend the same test instead of writing a new one, because the form, the user.Pick stub and the helpers (click, type, tab, Pump) are already set up there. After the existing cancel, I click btnEdit, set user.Pick to the bill "1" and item "APPLEBOX", type "Bill" and tab out. Then I assert the formatted values of ColItemId and colQty in row 0 are "APPLEBOX" and "10.000", cancel again so nothing is saved, and close the form.